A town dance event currently has to be ended explicitly, and it keeps going even after the player walks far away from it. It should end on its own once the player moves out of sight of it. Separately, the dance's music keeps playing while the system or game settings screen is open and the game is paused. It should pause with the game and resume when the settings close.

SystemManager already runs a periodic check: after handling the radar, it reapplies the night fog unless the map camera is active. No check in it looks at the dance. Ending a dance depends on something calling DanceEnd directly, which is what the existing test does. I'll add the check in the same place, using the player-distance helper already there. When a DanceTrigger instance exists and the player is farther than DisplayDistance from its transform, I call DanceEnd. I'm reusing the display distance rather than adding a new radius, so "out of sight" matches what the game already treats as the visible range. DanceEnd may be called again on later checks before the instance clears. I still need to confirm it tolerates that.

For the music, ShowSystemSetting and ShowGameSetting both set timeScale to 0. I'll call BGMPause in each before they do that. The close path restores timeScale and the sousa canvas, and that's where BGMResume goes. Every call is null-guarded because there is usually no dance. The test should stop calling DanceEnd and instead move the player beyond DisplayDistance, step forward, and assert that town music resumes and the NPC's state is restored.